The JSON response wrapper classes in the backend portal have single-letter names: s, f, d and t. A reader of a controller action cannot tell what a given action sends back to the page. In this controller, which handles the grid, save and delete actions for international links, it is impossible to see at a glance whether a response is a grid payload or a success flag. The wrappers should have descriptive names that state their purpose. The JSON the pages receive, {data: [...]} for grids and {success: value} for results, must stay exactly as it is today.

Today this controller answers its grid request with a d<VinculosInternacionalesDTO[]> built from the list of DTOs. It answers every save, update and delete path with f<bool>, holding true or false. The model file says what these classes are. d serializes as {data: ...}. f is the result of a save or delete, serialized as {success: value}. s is the status of a toggle action. t carries a success flag plus the new id. Nothing in the names tells a reader any of that, and f and s share the same shape but mean different things.

The cause is purely one of naming, so I rename the classes in the model file. s becomes RespuestaEstado, f becomes RespuestaResultado, d becomes RespuestaGrilla and t becomes RespuestaAlta. Their constructors are renamed to match. I keep the property names success, data and id untouched. MVC's Json serializes those property names, and the client-side grid and form code depends on them. Renaming the properties or adding a base class would widen the change and risk the wire format for no gain.

I could merge f and s, since both are just {success: T}. The comments give them different roles, though: a toggle status versus a save/delete result. Keeping them separate preserves that intent, so I keep two classes with clear names rather than one.

Because the classes are renamed and not aliased, every use across the controllers must change in the same pass, or the build breaks. In this file that means the grid method, the insert and edit branches, the catch block, the invalid-form fallback, and the delete action. The ranking controller uses s for SetVisible, f for delete and update, and t when a create returns the new id. I am also tidying misleading local names nearby while I'm in these files. These are list variables named after provinces or education in the slide and CV-interview grids, and jpg and quality variables in the slide upload that have misleading names. Other controllers probably use the wrappers too, so I'll search for each old name before finishing. Short names like f and s are easy to miss in a plain text search, so the compiler is the real check.

A test should pin down the JSON shape, not the class names. The grid action should still return an object whose data property is an array of the DTOs, and it should be empty after a lookup error, since the list stays empty. The delete action should return {success: false} when Eliminar reports zero or fewer rows or throws, and {success: true} otherwise. The save action should do the same for insert, edit and invalid-form paths. The ranking create should still return both success and id.